The offline tutorial test ends the tutorial by clicking a Set_HP debug control instead of playing it. It should finish the way a player does: kill the animals beside them and eat the body to heal. That way the test covers the real heal path that ends the tutorial.

Right now the tutorial test waits until "dog(Clone)" appears, then clicks Set_HP with 30. It asserts that the accomplished label's next button is active, that the player is no longer controllable, and that the attack button is hidden. The HP jump comes from a shortcut, so nothing proves that eating actually heals the player or that this heal is what ends the tutorial. Instead, I take the ThirdPersonController2, set its hp to 50, click AttackON and wait 0.1. Killing the animals beside the player leaves a body under it. Eating that body should bring hp to exactly 60.

I start from 50 so the heal is a known, visible step. I believe a full-health player would probably hide it, but that still needs a look. The exact 60 pins the heal amount. The short wait checks that eating is immediate. The three end-of-tutorial assertions after it stay as they are. I will add a comment explaining why the body lies under the player.